At the window's default size, the bottom of the Profiles page cannot be reached: the last buttons, such as "Update apps", sit outside what can be seen or scrolled to. Every Profiles-page button should be reachable by scrolling at the window's own size, so users can use all of them without resizing.

The test already opens a Window and checks the Main rows for each app, the "Profiles" and "Extensions" tabs, and that the bar is visible. It never checks whether every control on the Profiles page can be reached at the default size. The likely cause is that the page's container either does not scroll or has an AutoScroll area that does not extend to the bottom buttons, so "Update apps" stays clipped. The layout code still needs a look to confirm which.

The test I want finds the "Update apps" button, casts its parent to ScrollableControl, and calls ScrollControlIntoView. It then asserts that the parent's ClientRectangle contains the button's Bounds. This checks what the user can actually see, not just that the button exists. The cast pins down that the button sits directly in a scrollable parent. The fix probably belongs in the layout, not in resizing the window. If "Update apps" is not the lowest button, other buttons may need the same check.